The nested wrapper class in NativeWrapperBase is documented as resolving its native class, five fields and constructor once before first use. It has nowhere to keep those resolved pointers, so it cannot be initialised or used. It needs working storage for them.

The wrapper has a documented one-time initialiser that resolves the native class, its five fields and its constructor. Just before it, the class stops at the end of the previous member. It declares no storage for those handles. The initialiser probably assigns to them by name, which leaves the class broken as it stands. Sibling wrappers such as JoystickRecordCollection and ByteArrayStringExtensions follow one pattern: a private static readonly IntPtr for each NativeFieldInfoPtr_ and NativeMethodInfoPtr_, filled in a static constructor.

I'll follow that pattern. I'll add five field-info pointers and NativeMethodInfoPtr__ctor_Public_Void_0. The field names are unclear, so each must match exactly the name the initialiser passes when it looks the field up. I'll check that the initialiser body assigns all six. I'll also check that the accessors read these pointers. A test should construct the wrapper and round-trip each field, so that a missed or misnamed lookup shows up as a zero pointer.